ShellCommand's timeout parameter is called "timeOutConstant", and its interface doc only says "the time out constant". Callers can't tell what unit the value is in, so they may pass the wrong number. The parameter's name and documentation should state that the timeout is in seconds.

Right now ShellCommand sends the escaped DevInfo ShellCommand query and passes timeOutConstant straight to _channel.ReadAsync as the wait limit, with a default of 60. The name "constant" is wrong, since callers supply it per call. Neither the name nor the interface doc gives a unit. I take the value to be seconds, and the interface comment will say so. It is still worth checking that ReadAsync really treats its second argument as seconds rather than milliseconds, because the new name makes that promise. I'm renaming only, not changing the type or the default, so positional callers behave the same.

The interface declaration and its param doc have to change together with the implementation so the two signatures match. A rename of a C# parameter breaks any caller that passes it by name, so I need to search for "timeOutConstant:" across the project. There is no behaviour change to test. At most, a test could confirm that the default of 60 and an explicit value both reach ReadAsync unchanged.